The comments on the UI tests open with tracker labels such as "J30:", "J31 and the customizers", "Issue 63 item 1:" and "Issue 65.2:". Those labels mean nothing to a reader without the old tracking notes, and the sentence after each one already says what the test does and what used to go wrong. Each comment should start straight with that description, and the wording and content should otherwise stay as they are. The tests then explain themselves and no longer point at bookkeeping that readers can't look up.

The comments on this test class, and on most of its [Fact] methods, start with a reference label. The label is "J30:" on the class comment and the wiring, dragging and zoom tests. It is "J31:" on the Configure name tests and "J35:" on ChangeTemplateOnTopDesign. Later tests carry "Issue 63 item 1:", "Issue 67 item 2:", "Issue 72 item 2:", "Issue 77 item 1:", "Issue 98:" and "Issue 100:". One comment combines two: "J30 (issue 34):". Another label sits on a comment inside the page-deletion test, ahead of the Ctrl+Z step, where it reads "Issue 72 item 1:". The sibling test files follow the same habit. They use "J32", "J33", "J34" and "J38", and also "Issue 38.4", "Issue 65.2" and "Issue 74.1".

What follows each label already reads as a full account: the steps of the scenario, the expected outcome, and in parentheses the fault that used to occur. The label adds nothing a reader can act on. It names a job number or issue that the code gives no way to look up. So I want to drop the prefix and capitalise the word it left behind, as in "A component schematic...", "An instance wired...", "While a wired instance..." and "In Configure of...". Nothing else in the prose changes. The tests and their names stay as they are.

One option would be to keep the numbers and add a pointer to where they are tracked. I'm not doing that. The tests should be clear on their own terms, and a number with no reachable target is just noise. I also thought about deleting the parenthetical "what used to break" clauses. I'm keeping them, because they record why each assertion exists, and that's the useful part.

There are a few cases to watch. "J30 (issue 34):" needs both parts removed, leaving "A wire drawn with W from And2's y...". The label inside the page-deletion test body has to be found too, not just those above methods. Dropping the prefix makes several first lines shorter, and I'll leave the line breaks as they are rather than re-flow the paragraphs. That keeps the edit small. A ragged first line is fine. I have to be careful not to touch real content that looks like a reference. The customizer comment in the other file mentions "(008/009)", which is a separate thing. There I only replace "J31 and the customizers" with "Configure and the customizers", so the sentence still has a subject.

The same cleanup belongs in the sibling test files. That covers the catalog tests, page setup, the Buffer/elaboration test, the customizer test, the UDB document tests and the symbol editor tests. The style then matches across the suite. I'll grep for "J3" and "Issue " at the start of comments to catch the rest. I'll leave anything that isn't a leading label, such as "008/009", alone.

No test behaviour changes, so there is nothing new to pin down. The check is that the suite still compiles and runs the same. A final search should find no comment that still opens with a J-number or an issue reference.